Several small helper classes in the App.Grids navigation and appearance code have names that say nothing about what they do. CommandHolder sets ShowExpandButton. GlyphHolder sets ShowPageHeaderButtons. IndexHolder and RangeHolder return the Normal and Pressed button appearances. A separate RulerHolder reads a control's Size, which duplicates what SizeGetter already does. Anyone reading or searching the code is misled by these names. Each helper should be named for what it does, and the size read should live in one place.

Right now each of these static classes holds one or two one-line accessors. The names don't match the bodies. CommandHolder.Apply assigns properties.ShowExpandButton, GlyphHolder.Apply assigns ShowPageHeaderButtons, IndexHolder returns appearances.Normal, and RangeHolder returns appearances.Pressed. Their neighbours already follow a clear Setter/Getter naming, so these four stand out. I'll rename them to ShowExpandButtonSetter, ShowPageHeaderButtonsSetter, NormalAppearanceGetter and PressedAppearanceGetter, and leave the method bodies and their Apply/Invoke signatures as they are. That way behaviour doesn't change.

RulerHolder lives in another file and has a single Run(Control) that returns control.Size, which is exactly what SizeGetter.Apply does. I'll fold it into SizeGetter as a Run method rather than keeping a second class. Existing Run callers keep the same method name and only need the new class name.

Every reference to the old names has to move to the new ones: RulerHolder.Run becomes SizeGetter.Run, and the four renamed classes need their callers updated too. Those callers are probably in other files, so I still need to search for them. The same clean-up is happening elsewhere, for example ConfigHolder085 becoming FallbackOperationHolder and ValueHolder124 becoming MessageBoxCommandsHolder, so I'll keep the naming consistent with those.

There is no behaviour to test beyond this. A clean build with no leftover references to the old names confirms the rename. Existing UI tests covering the expand button, the header buttons and button appearances should keep passing unchanged.